The calendar screen can only be opened from the menu in builds that turn on the calendar module, yet it is a core screen every build should offer. Making it always available runs into a problem: the calendar's view model depends on the absences feature, and not every build includes absences. The calendar should open in every build and show interventions and universal entries as it does today. Absences should appear on it, and open when tapped, only in builds that include the absences module. Builds without that module must still compile and run cleanly.

Today `CalendarViewModel` takes an `IServices.IAbsenceService` in its constructor next to the intervention and universal services. It keeps a `ListAbsence` property and calls `AddAbsenceToCalendar()` from the constructor. The comment there says absences and universals load once without waiting, while interventions load on a visible-range change or after a sync. When an event is tapped, its `scheduleEventType` is checked, and an "absence" branch handles absence events before the "intervention" branch. This has worked because the menu entry for case 3 sits behind `MODULE_CALENDAR`, so builds without that module never reach the screen. Once the menu resolves the calendar unconditionally, the view model has to build in configurations where the absence types and service are probably not compiled in.

I will put every absence-related part behind `#if MODULE_ABSENCES`: the field, the `ListAbsence` property, the constructor parameter and its assignment, the call in the constructor, the whole block of absence-loading methods, and the "absence" branch of the tap handler. I could instead keep the parameter and pass null, or check a setting at runtime. But the absence types themselves would still have to exist in those builds. Conditional compilation also matches how modules are already switched on and off in the menu. The `using Evrelor.Extensions` goes away; the calendar settings (view, time interval, working hours, intervention code and hour flags) now live in the shared settings class, so that namespace is probably no longer needed here. I still need to confirm nothing else in the file uses it.

The constructor signature needs care. The conditional parameter sits on its own line with its trailing comma inside the `#if`, so both variants are valid C#. Because the resolver builds the view model from its constructor, the parameter list must match whichever services are registered in that build. I should check that absence-service registration uses the same symbol. In the tap handler, removing the middle `else if` leaves a valid chain from the preceding branch straight to "intervention". Without absences loaded, no event of type "absence" should ever reach that handler.

Tests should build the project both with and without `MODULE_ABSENCES` and open the calendar from menu case 3 in each build. Interventions must load when the visible range changes and universals must load at startup in both. With the module on, absences must appear and tapping one must still open it.